When a new accounting account is created, the check for whether the generated account number already exists in CntCat does not recognise existing accounts. As a result, numbers already in the catalogue can be offered again as free. The check should compare against the stored key format so that it always finds the next number that is truly free.

Inside the loop, strCtaCnt is built as strCtaContabBase followed by intNumCta zero-padded to four digits. That continuous string goes straight into the query as the value for CntCat_Clave. The Leer_CtaCnt call then sets bolExisteCnt. CntCat keys are probably stored as groups of four characters separated by spaces. If so, the unspaced value never matches, bolExisteCnt stays false, and the loop exits on its first pass with a number that may already be taken. I want to leave strCtaCnt in its compact form, because it is probably used later for the insert or for display. For the lookup only, I'll build the spaced form in the query using Mid on positions 1, 5, 9 and 13.

Edge case: if strCtaCnt is 12 characters or shorter, the trailing Mid calls return empty strings, which leaves trailing spaces in the key. I still need to confirm the real base length. Other places that query CntCat_Clave with compact values need a look as well. A test should seed CntCat with a spaced key and check that the loop moves past it to the next free number.